Two methods in this repository use throwaway local names for the lists they build from query results. One holds a customer's distributors and is called `lan`. The other holds a customer's purchases and is called `d`. Anyone reading the counting logic or the assignment to `LISTA_COMPRAS` has to go back to the query to work out what these variables hold. Rename the locals so each one says what it contains. This is a readability cleanup only: queries, results and the values returned to callers must not change at all.

In the first method, the code runs a query with `@NUMCTE` and projects each row into a `DETCLIDIS`. Its `NumeroDistribs` is taken from the `NUMDIS` column, with 0 when the value is null. If the list has any elements, the code counts the distinct `NumeroDistribs` values and stores that count on `dTO.CLZCLIEN.NumeroDistribs`. Otherwise it goes to an else branch. In the second method, a query with `@NUMDIS`, `@NUMCTE` and `@zona` fills a list of `VTASDIS` purchase records. If any records come back, it calls the `applog` stored procedure. It then assigns the list to `DATOS_CLIENTE.LISTA_COMPRAS`, sets `ERROR` to false and returns. Neither `lan` nor `d` says what the variable holds, and `d` is especially easy to lose in a method that also uses `distrib`, `n_dis` and `numcte`.

I'll rename `lan` to `distribuidores` and `d` to `compras`. Both names follow the Spanish naming already used in the codebase and match the domain: the rows are distributor numbers and sales to a distributor. The behaviour must stay the same, so I'm only renaming. I'm not touching the redundant `Count() > 0` check, the `compras ?? new List<VTASDIS>()` fallback (a `ToList()` result is never null), or the query text. Changing any of those would mix a logic change into what should be a trivial review. Each variable is local to its block, so every use is in the same method. I need to update every reference: the declaration, the count check, the distinct projection, and the `LISTA_COMPRAS` assignment. The new names should not shadow or collide with anything else in scope. `compras` and `distribuidores` still need a quick check against the surrounding locals.

A test for this isn't really needed beyond compiling. If one exists, it should confirm that `NumeroDistribs` still equals the count of distinct distributor numbers, and that `LISTA_COMPRAS` still contains exactly the rows the query returned.